Several game behaviours are not pinned down by the job tests, and some may be wrong. The maze key should start at one of its allowed random spawn points, and when it is dragged out of the inventory onto Turn4 it should belong to the maze menu again, not just sit at the right position. In multiplayer, one click on "You" should already give a score of 1, 5 or 10, and that score should match the coin shown (bronze 1, silver 5, otherwise 10). The options sliders should allow values from 0 to 100.

The maze test drags MazeKey into the inventory and back onto Turn4. It checks only that the inventory ends up empty and that the key's world position equals Turn4's. A key left under the wrong parent would still pass that. The test also never checks where the key starts, even though the key has a RandomSpawn component. I want two more checks. The key's localPosition, cast to Vector2, should be one of RandomSpawn.SpawnPoints. After the drop, its parent should be named "MazeMenu", matching the existing "InventoryPanel" check on the way in.

The multiplayer test waits out the countdown, then clicks "You" twice before reading the score. That hides whether a single click scores. I'll click once and keep the check that the score is in {1, 5, 10} and that YouScore shows it. In the later round, the test finds the single child whose name ends in "Coin(Clone)". I'll tie the score to that coin: BronzeCoin(Clone) gives 1, SilverCoin(Clone) gives 5, anything else gives 10. That way, a coin sprite that disagrees with the points awarded fails.

For the options sliders, the main scene should set maxValue to 100. Unity's default maximum is probably smaller, so a difficulty above it would be clamped. The rule test currently bumps a solution's dificulty by one, and if that value is already 100 it would go past the new maximum. The bump should wrap modulo 101 so it always stays between 0 and 100 and still differs from the original.